In the feed selection dialog, ticking a folder also ticks every blog under it, unticking it clears them all, and ticking a blog forces its parent folders on. Users want each checkbox to toggle on its own so they can pick exactly the folders and blogs they mean.

Today `tvFeeds` has an `AfterCheck` handler, `tvFeeds_AfterCheck`. For any user-driven check (anything other than `TreeViewAction.Unknown`), it calls `SetChecked` on each child to copy the node's state down. When the node becomes checked, it also walks up `Parent` and sets every ancestor checked. The result is that a folder can never be ticked without ticking all of its blogs, and a blog can never be chosen without its folder. Unchecking a blog does nothing to the folder, so the coupling is also lopsided. I could narrow the handler to cascade only one way, but any cascade still overrides what the user clicked. So I will drop the handler and its event subscription in `InitializeComponent`.

`SetChecked` stays, since it is still a recursive helper that other code probably calls, for example to set the initial state or for select-all actions. I need to confirm that. I also need to check that whatever reads the checked nodes on OK copes with a checked blog under an unchecked folder. A test should click a folder and confirm its children keep their state, click a blog and confirm its parent is untouched, and confirm `SetChecked` still recurses.